When saving a business process to XML fails partway, for example during the electronic-file import, the document can stay checked out in the repository. Other users are then blocked from editing it. The save should always check the document back in, whether it succeeds or throws.

Right now SaveBPtoXML checks in the document only at the end of the try block, when documentCheckedOut is true. If anything throws after the checkout, such as LFHelper.Current.ImportEFile, that check-in never runs. The finally block then only disposes docInfo, so the checkout leaks. The flag also isn't reset at the start of the method. It is probably a field and could still be true from an earlier call, so I need to set it to false on entry before anything can set it.

My plan is to move the check-in into the finally block, inside the docInfo null check and before Dispose, so it runs on both the success path and the failure path. One edge case: if CheckIn itself throws inside finally, that exception replaces the original one and Dispose is skipped. I'm accepting that risk for now.

A test should force the import to throw after checkout and assert the document is checked in and disposed. It should also confirm that a call which never checks out the document does not attempt a check-in.